The AFOLU/CRF report grids still use the old "drabebex" naming for the category tree: the group header legend and the hidden code and level columns. The data layer now describes these categories with IPCC naming. The grids should follow that naming so they stay consistent with the data sources they bind to. Bolding of top-level categories and the hiding of internal columns should keep working exactly as before.

This grid handler builds a "category" group from LegendDRABEBEXCategories and hides the internal columns memo_item, drabebex_code, drabebex_level, disabled_cells and aggregated. In InitializeRow it bolds the category cell when drabebex_level is at most 2. The DataTables that feed these grids are being renamed to ipcc_code and ipcc_level in the sibling handlers. Once that happens, indexing Columns["drabebex_level"] or Cells["drabebex_level"] here would fail at runtime, because the column lookup would not find it. I am doing a straight rename: the group uses LegendIPCCCategories, the hidden columns become ipcc_code and ipcc_level, and the bold check reads ipcc_level. The threshold of 2 stays as it is, even though other handlers use 1. That difference is existing behaviour and is not part of this change.

LegendIPCCCategories probably has to exist in the resources for this to compile, and I still need to check that. This handler's data source also has to produce the ipcc_ columns. The (int) cast still assumes ipcc_level is never DBNull. A test should bind a table with the renamed columns and confirm that the layout initializes without errors, that the internal columns are hidden, and that rows with level at most 2 are bold.